Two survey dialogs each expose their result as a property named `R`. In the question editor it is the number of questions saved, and in the option editor it is the edited options text. Callers and tests cannot tell what `R` holds without reading the dialog. Each result should have a name that says what it contains.

Right now frmEditSurveyQuestion has a public int `R`. btnOK_Click sets it to `ds.Tables[0].Rows.Count` after saving, and a comment has to explain that callers treat it as the number of questions. frmEditQuestionOption has a public string `R` that starts as the incoming options and is set to the trimmed textbox text on OK. Inside frmEditSurveyQuestion, the grid cell handler reads `frm.R` from the option dialog. Another caller writes `f.R` from the question dialog into a cell. The shared one-letter name hides that the two values are a count and a text. I'll rename them to QuestionCount and OptionsText. I won't wrap them in some common result type, since the two values are unrelated.

Behaviour stays the same. The OK-only update of the cell and the initial value equal to the passed-in options are untouched. Every reader has to follow: both grid handlers, the XML doc comment on the option dialog, the inline comment, and the tests asserting `ask.R` equals 1 and 2. Those tests should keep pinning the saved count after OK.